The steering and acceleration options in the menu are saved but do nothing during a race. The interface always shows the same controls, whatever is chosen. Tilt and pad steering do not reach the car, and held on-screen buttons do not reach it either. The race should follow the saved options. Turn buttons should appear only for button steering, and the throttle only for manual acceleration. The pad or the keyboard should feed the same controls depending on the steering mode. Until then the options screen promises choices the game ignores.

When the interface is enabled, GameInterface switches on every object in `controls` unconditionally. Nothing reads `PrefsManager.prefsContainer.steering` (1 buttons, 0 tilt, 2 pad) or `acceleration` (1 manual, 0 auto). So the saved choice never affects what is on screen or how the player's car is driven. Update only handles the countdown and never pushes input to the car.

I'll keep `controls` as the always-on set. I'll add separate references for the turn buttons, the throttle button, the brake buttons and an input-device helper. After enabling `controls`, I toggle the turn buttons on steering == 1 and the throttle on acceleration == 1. I also tell the input device whether it is in pad mode, so keys or the pad press the same buttons instead of needing a second input path. I considered wiring the car from each button's handler. A single per-frame DriveCar at the top of Update is simpler: it copies throttle, ORs all the brakes, and sets `tiltSteering`/`padSteering` on the car from the pref. It must run before the `counting` early return, or the car gets nothing after the countdown. It also has to tolerate a missing GameController instance or a null playerObj, since the player car is filled in at runtime.

The race scene builder has to create and wire these new fields. PlayerCarControl needs the flags. The key support class needs its refresh method. Tests should pin down the following. Default steering shows the turn buttons and hides the throttle. A tilt/manual choice, after a relaunch, hides the turn buttons, shows the throttle and sets `tiltSteering`. Pad mode sets `padSteering`. Holding any brake sets `isBrakesOn`.